Some private methods on the picture viewer page use lower-camel names (showNewGroupForm, exportPicturesByGroup), unlike the rest of the class's PascalCase methods. The handler for the page-number box also casts its event args to a generic type it already is. Bring these names in line with C# convention and simplify that handler without changing what the page does. The tests that invoke the methods by name must keep working.

The dropdown registers two items, "创建分组" and "按照分组导出图片". Their callbacks call showNewGroupForm and exportPicturesByGroup, which sit among methods like ShowFileByIndex and SavePictureGroupInfo. Those two are the odd ones out. I'll rename them ShowNewGroupForm and ExportPicturesByGroup and update both lambdas in the constructor. The bodies stay as they are: the prompt through DataInputForm.ShowDialog, and the early return when _pictureGroup is empty. In txtPageNo_ValueChanged the parameter is already typed DecimalEventArgs, so casting it to VEventArgs<decimal> just to read Value is noise. I'll read e.Value directly, which probably works because DecimalEventArgs derives from that generic type.

The catch is reflection. PictureResizeTests drives these private methods through a Call helper that takes the method name as a string, so the compiler won't flag a stale name. Those calls would probably only fail at runtime. I'll change the strings "showNewGroupForm" and "exportPicturesByGroup" in that test to the new names. It's worth searching the project for any other string references to the old names. The existing test that creates the "家人" group and exports it should keep passing with just those two strings changed. That pins down that both renamed methods are still reachable by name and behave the same.